The ActiveX wrapper for the graph control carries needless ceremony in its element value accessors and event forwarders: temporary locals and redundant casts around values that are passed straight through. Tidy these so the wrapper reads plainly without changing any behaviour callers see.

Today get_ElementXValue and get_ElementYValue check that the control is live, throw InvalidActiveXStateException if not, then cast the ocx result to double, store it in a local `ret` and return it. A comment even justifies the cast by the wrapper's return type. That cast is probably a no-op, since the underlying interface method most likely already returns double. I still need to confirm that before dropping it, because if it returned an object the cast would be a real unboxing. Assuming it does, returning the ocx call directly keeps the state check and the exception message exactly as they are.

The event multicaster has the same pattern. CursorPosition, TrackModeChanged and the Click forwarder each build an event-args object into a local and then pass it on. I'll construct the args inline but keep `this.parent` as sender, along with the comment explaining that choice. A test should check that X and Y values come through unchanged and that handlers still receive the wrapper as sender.